The image code has accumulated noise that hides intent: redundant casts, such as casting Math.Sqrt's result to double, and cryptically named locals like pom in the FFT-to-bitmap conversion. I want these cleaned up so the code reads clearly, without changing any output.

In the bitmap conversion, the FFT normalization factor is stored in a local named pom. It is Math.Sqrt(currHeight * currWidth) when fmode is set and 1 otherwise, and the code casts the result to double even though Math.Sqrt already returns double. The name says nothing about its role. Each magnitude is multiplied by this factor and by 255, then clamped to 0..255 before the byte cast. I rename it scaleup and drop the cast. The arithmetic stays the same, so pixel values should be identical.

The same kind of tidy-up applies elsewhere. A float sigma clamp goes through double and back when Math.Max(1f, sigma) does the same job. A float Math.Abs sum is cast to float needlessly. In the Hough accumulator, a Line is built for an empty cell and then never used. Removing it must leave PxCount and Amount voting untouched. A regression test should check that FFT bitmaps and Hough accumulators come out byte-for-byte the same before and after.